Three texture tests repeat the same setup and the same checks. Each one builds a Checker texture named "IO_Checker" with red and blue cells. Each one then converts the Texture Evaluator's "Colour" output to ARGB and compares it with red then blue. That is about four lines of setup and two lines of assertion, copied by hand each time. It makes the tests longer than they need to be. It also makes it easy for one copy to drift from the others when the checker or the expected colours change. I'd like the setup and the expectation defined once and shared by all three tests, with no change to what the tests check.

Right now three tests set up the same checker. Those are CheckerTextureOfASavedDocumentIsEvaluatedAndSavedAsAnImage, the one that exports to a temporary ".rtex" file and reads it back, and the one that imports and checks the texture's name. Each calls PlaceAll(CheckerTexture) and sets "Name" to "IO_Checker", "Colour 1" to a red GH_Colour and "Colour 2" to a blue GH_Colour. Each then reads the evaluator's output via Values with evaluate.Params.IndexOfOutputParam("Colour"). It casts the results to System.Drawing.Color, maps them through ToArgb, and compares them with a freshly built array of red and blue ARGB values.

Nothing is broken. The problem is duplication: the same fixture and the same assertion appear three times. If someone changes the checker's colours or name in one place, the others go stale without anyone noticing. The expected sequence is also tied to the comment that (0.1, 0.1) falls in the first colour's cell and (0.6, 0.1) in the second's. That link is easier to keep correct when there is a single source.

I'll pull out three small pieces. The first is a static method RedBlueChecker that places the checker, applies the three Set calls, and returns the component. The second is a static readonly int array RedThenBlue holding the two ARGB values. The third is a static Colours method that takes a solved evaluator component and returns its "Colour" output as an int array of ARGB values. I'm returning int[] rather than keeping the Color sequence lazy on purpose. Assert.Equal then compares two concrete arrays element by element, which matches the old comparison of an array against an IEnumerable<int>. It also gives clearer failure output.

I could have gone further and written a helper that also creates the evaluator, wires it and sets the UVW points. I'm not doing that. The three tests handle the evaluator differently: one evaluates in the checker's own document, one in the import's document, and one reopens a saved file. Forcing those into one helper would hide the differences that make the tests worth having. I'll keep the evaluator setup inline and share only what is truly identical.

One detail needs care. Colours calls evaluate.Params.IndexOfOutputParam on the component it is given. The old code took the index from the original evaluate while reading values from the reopened component. Those indices should be the same, since the reopened component is the same kind of component with the same outputs. Using the passed-in component is the more self-consistent choice. RedThenBlue is a shared mutable array, but it is only read and nothing writes to it. Placing the checker inside RedBlueChecker doesn't change document ownership: the callers still reach the document through checker.OnPingDocument(). The export test still builds the checker inside its try block, so file cleanup behaves as before.

No production code changes, and the three tests should still assert exactly what they did. The checker is still named "IO_Checker" and coloured red then blue. The evaluator's colours at the two UVW points are still red then blue as ARGB. The image, name and problem checks stay untouched. Running the tests should confirm they pass unchanged and that no assertion got weaker in the move.